The league lobby's settings window (LeagueDetail) can't be built in the test scene today. The scene builder only makes root objects and windows, so there is no way to put the option rows and their choice buttons beneath the window, with their fields filled the way roots' are. Keyboard and pad navigation is also a problem: in a window laid out as rows of controls, Up and Down only step through the buttons of the current row, as Left and Right do. Up and Down should move to the matching control in the neighbouring row, so the settings can be driven without a mouse.

Right now the builder keeps two lists, roots and windows. In Activate it fills every component on each root with Fill(c, 0), then turns on every root that isn't a window. Nothing can sit under another object and still get that treatment. For navigation, the code falls back to the first interactable Selectable under FocusStack.Top when nothing is selected. Otherwise it finds the selected object's index among its siblings, takes step +1 for Right and Down and -1 for the other keys, and walks the siblings. In a settings window each row's buttons share one Container, so Up and Down just slide along the row.

I'll give the builder a way to make a part under a given parent. It is created through Inactive with its components plus their companions from `with`, so it gets the same extras a root would. It is parented with SetParent(parent, false), switched on, and remembered. Activate then fills the parts after the roots, at depth 1. I'm reading that as "one level below a root", but what the depth argument means for Fill still needs a look. Parts can't simply be roots: roots aren't parented, and the option classes find their buttons with GetComponentsInChildren on their Container. A part switched on under a closed window still won't wake until the window opens, and the fill happens before that.

For Up and Down I'll treat the selection's grandparent as the row. If the row and its parent exist, I walk the row's siblings in the step direction. I skip rows with no interactable Selectable and pick the control at the same index, clamped to that row's last one. If no row qualifies, it falls back to the sibling walk. This applies to any control nested two levels deep, not only settings windows, so other menus need checking for unwanted jumps.

Alongside this, Program builds LeagueDetail's rows. The option classes skip selecting their default when the Container is inactive. Tests should pin down four things: Up and Down keep the column and clamp on shorter rows, empty rows are skipped, the first and last rows fall back to sibling stepping, and parts come out parented with companions and filled fields.